Cloning an ink page puts the copy's preview image in a folder nested inside the source page's folder, for example "C:\s\Page-1\Page-7\preview.jpg". Cloned pages should sit beside the original, as in "C:\s\Page-7\preview.jpg", so that every page folder lives at the same level.

CloneAsync takes Path.GetDirectoryName(PreviewUrl), which is the current page's own folder such as "C:\s\Page-1". It then appends "Page-" + newKey and "preview.jpg". The new page folder therefore ends up inside the old one, and each clone of a clone nests one level deeper. The fix is to go up one more level by calling Path.GetDirectoryName twice, so that "Page-7" becomes a sibling of "Page-1". I prefer this to parsing the "Page-" prefix out of the folder name because it makes no assumption about how the source folder is named. It does assume PreviewUrl always has the form "<root>\Page-X\preview.jpg", and the method comment shows that only by example.

If PreviewUrl were a bare file name or sat at a drive root, the outer GetDirectoryName could return null or an empty string. I should check whether that can happen. Code that copies the preview file or creates the target folder probably builds on this path too and may need a look, as may any existing pages saved in the nested layout. A test should clone "C:\s\Page-1\preview.jpg" with key "7" and assert the result is "C:\s\Page-7\preview.jpg" and Key is "7".